The patient-lookup and string-formatting code holds values in throwaway local variables that only copy another variable before it is used once. This adds noise to already dense fragment code. Clean it up so the code reads directly, with no change in behaviour.

In the patient fetch, the response body is read into stringContent. It is then copied into a local called data, and only data is passed to JsonConvert.DeserializeObject<PatientVM>. FormatString builds newString from a chain of Replace calls and then returns it straight away. Neither local adds meaning, validation or a debugging hook. Each is a plain alias. The same pattern appears in the other fragments too: listResult, DtlsResponse and reffererResponse are copies of result or response, so I'm tidying them all together.

I'll pass stringContent straight to the deserializer and return the Replace chain directly. The Patient null check, the PatientID > 0 check and the set of stripped characters stay exactly as they are. The null-line precondition on FormatString also stays as it is. This is a pure refactor, so a test only needs to pin down that FormatString still strips " ' ? > [ ] and leaves other text alone. It should also check that a valid patient JSON body still fills the form the same way as before.